The reallocation report code names layer column types inconsistently (Double, IntNumber), and other GUI files use yet other spellings for the same types. Numeric columns should be recognized under one consistent set of type names, so that flow values and column sums keep being read and totalled correctly.

Today this code checks the flow column against LayerColumnType.Double to decide whether to unbox the stored value as a double. In the table-building switch, IntNumber and Double share the branch that converts cell values with Convert.ToDecimal for the sums, and Key cells are written from GetFormattedValue. Other wizard and settings files refer to the same two numeric types as Int32, INTEGER, FLOAT, AnyReal or AnyInteger, and to text as Text. The enum is probably being settled on Integer, FloatingPoint and String, so every use has to follow.

I am doing a pure rename and not changing logic. A mapping or alias layer would only keep the confusion alive. The unboxing comment still holds: the flow column must store exactly double or int values. Tests should check that a floating-point flow column takes the double path and an integer one the int path. They should also check that integer and floating-point columns both add into the decimal sums while Key columns stay as formatted text.